When the control sends a visitor on to another page, the values the visitor just posted are lost. The target page should receive those form values without mistaking the request for a postback of its own. Otherwise it cannot use the submitted data.

Today a plain Response.Redirect makes the browser issue a fresh GET, so the posted form body never reaches the target. Server.Transfer would carry the form across, but it also carries ASP.NET's hidden fields such as __VIEWSTATE. The target would then probably treat the request as a postback and try to load state that is not its own. So I'll add a private helper that walks Context.Request.Form.AllKeys and skips every key starting with "__". It UrlEncodes each remaining name and value, joins them with "&", trims the leading "&" and redirects to URL + "?" + that string.

Some edge cases apply. A user field whose name starts with "__" is dropped too. A multi-valued field arrives comma-joined from Form[key]. An empty form leaves only a bare "?".

A test needs an HttpContext. It should pin down that "__" fields are left out and that values are encoded.